Under the test host, tests that build and drive the main service form stop reading the program's own settings once a SOAP client is loaded. The test host has no settings of its own, so those tests misbehave. The tests should keep seeing the program's settings throughout the run.

The Forms helper builds frmBelmeRixService the way Program.Main does. At the moment it does nothing about configuration. Once a SOAP client loads, Mono's System.Web installs its own configuration system. That system reads the entry assembly's settings, and under the test runner the entry assembly is the test host, which has no settings. So ConfigurationManager.AppSettings suddenly goes empty partway through a run. I can't stop System.Web from loading, because the SOAP client pulls it in. I also don't want to copy the program's settings into a test-host config file. The settings stay in the program itself, and a copy would drift.

My plan is a static constructor on Forms. It first touches AppSettings so that the normal config system is created. Then it finds the private static IInternalConfigSystem field on ConfigurationManager by its type, not by name, and saves its value. Next it forces HttpRuntime's class constructor to run, which lets System.Web install its replacement now instead of later. Last, it writes the saved value back into the field.

There are edge cases. Get(0) assumes at least one app setting exists, which probably holds for the program's settings but still needs a look. The search with First() throws if no field of that type exists on the runtime in use.

A test should read a known app setting after a SOAP client has been constructed and check that the program's value comes back.